The update-check test writes its "2.0" program into the repository's own stubs/files folder, found by climbing five levels up from the test's base directory. It then deletes that file afterwards. A crash before cleanup leaves the file in the source tree, and the test depends on where the build output sits. The test should keep everything it serves inside its own temporary folder.

Today the test builds the served "2.0" program at a path made by combining AppDomain.CurrentDomain.BaseDirectory with a relative climb to stubs/files/updates.example. That relative climb ties the test to one layout of the build output. It also means the test writes into the checked-in stubs folder, and a Try/Finally exists only to delete the file again. If that cleanup is skipped, for example because the process is killed, a stray updates.example is left in the source tree. WebServer's constructor already searches upward for stubs/webserver.py rather than assuming a depth. The server, though, always serves other hosts' files from its own files/ folder, so the test has no other place to put the file.

I'm giving WebServer an optional Files folder that it passes to webserver.py as --files. When it is omitted, other tests keep the old behaviour. The test then writes updates.example under Temp/files and constructs the server with that folder. The Try/Finally can go, because the file lives in Temp, which the test presumably already cleans up, though that needs a look. webserver.py has to accept --files and serve from it; I still need to check that. The test should still pin down that the update prompt starting "A new version" appears and that the served bytes are the newer build.